The quote edit form, like several other edit forms, keeps its own private workaround for selecting the stored employee code in the employee dropdown. The forms now pick values in different ways, which makes them harder to read and keep consistent. The quote form should pick the employee the same plain way the other forms do, and still show the right person for new and existing quotes.

Right now the form never sets cmb_EMPLOYEE.SelectedValue to the stored code directly. It goes through SelectEmployee. That helper looks up the DataType of the EMP_ID column in the combo's DataTable and calls Convert.ChangeType on the Decimal before assigning it. Its comment explains why: SelectedValue only matches a value of the list column's own type. The same kind of helper sits in the billing, visit, business, action and call forms, and the customer search form had its own loop comparing INNER_NO. I'm removing all of them together so that every form assigns SelectedValue directly.

This only works if the lists really carry Decimal codes. I'd rather have that match come from where the lists are built than convert values in every form, and I still need to check the EMP_ID column type in that list source. If a column comes back as Int32 or another type, the direct assignment will quietly select nothing and the dropdown will sit on its first item or stay empty. For the same reason I need to check the type of EMPLOYEE_ing.ProEMP_ID. A test should load this form for a new quote and confirm the logged-in employee is selected. It should then open a saved quote and confirm that ProEMPLOYEE is the selected value, not just whatever row happens to be first.